When the player has a number selected for pencil marks and asks for a hint, the hint sometimes fails to place the solution digit on the chosen tile. This happens when that number is the one the hint should place. A hint should always fill in the correct number, whatever input mode is active.

In the hint logic, once a target cell is picked (the branch where r == 0), the code calls SelectPlaceTile with the solution value only if selectedNumber differs from _sudokuPuzzle.Solution[i, j]. The idea is to skip reselecting a number that is already active. But selectedNumber can be set through SelectDrawTile, the pencil-mark path. In that case selectedNumber already equals the solution digit, the reselect is skipped, and DrawingMode is probably still on. The hint then acts as a pencil mark instead of placing the digit.

I could reset selectedNumber when switching modes, but that touches more state. The smaller fix is to also force SelectPlaceTile whenever DrawingMode is set, so the hint always ends in place mode. I want a regression test next to the existing hint test. It starts an easy game with an empty tile at (4, 4) and calls SelectDrawTile with that tile's solution. It then calls Hint, steps the game, and asserts that Tile(4, 4) equals the solution.